Loading a sound file from disk fails when its path contains uppercase letters on a case-sensitive file system. The loader reports "file not found" or cannot open the file, even though it exists. The database should keep using the lowercased, normalized path as its cache key, but it should open and check the actual file using the path it was given.

Right now the loader normalizes and lowercases the incoming path so the cache key is consistent. It then overwrites databaseKey_fullFilePath with that normalized string. After that point, the same variable serves as the cache key, is passed to IOHelper.CheckIfFileExists, and is used to build the "file://" URL for UnityWebRequestMultimedia.GetAudioClip. On a case-sensitive file system, the lowercased path may not exist on disk, so the existence check fails or the web request can't find the file. I want the key and the on-disk path kept separate. Before the reassignment I'll save the original string as filePathOnDisk, and use it for the existence check and the audio clip request.

Everything keyed on the database stays on the normalized string: the cache lookup, the new entry, and the error log message. I'll leave the V-Net branch alone, because there the key is the raw V-Net key anyway. Other code that resolves files from stored keys probably needs a look too. A test should load a mixed-case file on a case-sensitive path, check that it loads, and check that a second load with a differently cased path hits the same cache entry.